Charts break when the series name contains an apostrophe, quote, backslash or line break. The name is placed into the chart's data string without escaping, so the client-side object literal is malformed and the chart fails. Any series name should display as written.

The chart-building helper puts together `ChartModel.Data` as a JavaScript-style object literal. `Categories` and `Series` already go through `JsonSerializer.SerializeObject`, but `seriesName` is placed raw between single quotes. A name such as "Owner's total" ends the string early, so whatever reads `Data` on the client receives broken text. A backslash or newline in the name causes the same trouble.

I want to serialize `seriesName` with the same `JsonSerializer.SerializeObject` call, typed as `string`, and drop the manual quotes. That gives a double-quoted, escaped literal, consistent with the other two fields. I prefer this to escaping single quotes by hand, which would miss other characters. The keys stay unquoted, so the client probably evaluates this as a JavaScript literal rather than strict JSON, and a double-quoted string works there too. A null `seriesName` probably now becomes `null` instead of an empty quoted string; the client handling of that still needs a look. A test should build a chart whose series name contains an apostrophe, a double quote and a backslash, and check that `Data` parses and gives back the exact name.